The lazily created host controller in InProcessDataVaultServerController is not thread-safe. Two threads reading the property at the same moment can each build their own DataVaultServerController and get different instances. Every caller should always receive one shared controller, including under concurrent first access.

The property getter uses the null-coalescing operator with an assignment to m_HostController. It checks for null and, if empty, constructs a new DataVaultServerController from m_DataVaultServiceConfigurationManager and DataVaultServerHostsController. That check-then-assign is not atomic. Two threads can both see null, both construct, and one assignment overwrites the other, leaving one caller holding an orphaned controller. The existing comment only argues that the fields it depends on are ready, not that concurrent access is safe.

I want to keep the change small, so I'll wrap that expression in a lock on a new private readonly object dedicated to this field rather than locking on this. Lazy<T> is an option, but it would change the field's type. Taking the lock on every read is cheap here. I'll extend the comment to say why the lock exists. Nothing about construction order changes. Whether anything else writes m_HostController still needs a look. A test should hit the property from many threads at once and assert that every call returns the same reference.